On the OLED push-button menu, the leading label column on several pages is sized as a fixed fraction of the screen width. On the output setup page it is two-fifths of the width for the resolution row and the PORTS row. Because of this, label and value columns do not fit the text well on both the 200×64 and the 256×64 displays. Labels should use widths chosen for each screen mode, so that every page lays out cleanly on both panel sizes and each page can be tuned on its own.

Right now OutputSetupPage computes Spec.ScreenWidth * 2 / 5 in three places. It is the label width of the resolution row, the width of the PORTS label, and the x offset where PaintExtras begins drawing the port boxes in row 2. Other pages use the shared LabelWidth property on the base class, which is ScreenWidth * 3 / 10. Both are proportional, so one ratio has to serve both panels and every page. That is why the columns look wrong on one panel or the other.

I am replacing these proportions with per-mode constants from the Constants namespace, in Screen256X64 and Screen200X64. The page picks the 256 set when screenMode == 2 and the 200 set otherwise, the same check the sibling pages use. I could have added a per-mode property on LayoutSpec or kept the single base LabelWidth. But each page needs its own value, for example OutputLabelWidth, ModeLabelWidth and PlayBackLabelWidth, so per-page constants are clearer. The base LabelWidth goes away, and the mode and playback pages switch to their own constants. The message page also uses fixed text and button widths now, centred on screen.

In OutputSetupPage the width has to be stored in a field. PaintExtras runs after the constructor, and the port boxes must start exactly where the PORTS label ends. The field keeps the label and the drawing in step. The thing to test is that for each mode the row 1 label width, the PORTS label rectangle and the x of the first port box all match that mode's constant. Any screenMode other than 2 should fall back to the 200×64 value.